Under Mono, reloading the database list after editing quietly overwrites the chosen database with the first item in the combo box. The same thing happens to the login screen's database setting. Refreshing the list should leave the user's stored selection exactly as it was.

Right now loadDatabaseID clears databaseComboBox.DataBindings and then rebinds. It does this because the method runs again after editing, and WinForms refuses a second binding to SelectedValue. Under Mono, though, a binding that has been cleared is still attached enough to push a value. When DataSource is replaced afterwards, the box selects its new first item, and that binding writes the item back into its source. The user's saved database gets replaced without any sign. Reordering the code would not help, because clearing has to happen before the rebind. So my plan is to set each existing binding's DataSourceUpdateMode to Never and only then clear them. That way they can no longer write back during the DataSource swap.

The login form sets up its database combo the same way, against the user settings, so it needs the identical fix. A test should reload the list while a non-first database is selected, under Mono. It should then check that both the bound source and the settings still hold that non-first database.